Call sites in the transaction form use members whose names say nothing about what they do, such as `AuditLog.xxi`, `AppInfo.acno` and `AppInfo.acnk`, `dialog.aktg()` and `dialog.aqlg()`. Reading or reviewing save, delete, confirmation and custom-value flows means jumping into each helper to learn what it does. The calls into the audit log, application info, approval, entry, value-editor and picture helpers should use descriptive names that make the calling code read plainly. Users should see no difference: the same captions, audit records, log location and dialog outcomes.

The form reaches a handful of shared helpers through names I cannot read. `AuditLog.xxi` writes the audit record after a save or delete unless `isBatchPost` is set. `AppInfo.acnk` is the caption on every `MessageBox.Show` in the form. `AppInfo.acno` is passed into the audit record and is also part of the log folder built in `PrepareLogPaths`. `ApprovalDialog.urr()` gates the delete confirmation. `EntryDialog.aptt()` decides whether `MarkModified` runs. `detailSource.uxx` fills the item picture. `ValueEditorDialog.aktg()` and `aqlg()` drive the five `EditCustomValue` handlers. Nothing here is broken. The cost is comprehension: a reviewer cannot tell from the call what it does.

I'm giving these members names that say what they do. The audit call becomes `Write`, the approval check `RequestApproval`, the entry-dialog check `HasCommitted`, the picture loader `ShowPicture`, and the value editor pair `ShowEditor` and `GetValue`. Both application-info members become `ProductName`. The other forms that share these helpers, such as `JournalEntryForm3`, `CostingForm` and `VoucherEntryForm`, move to the same names in the same step. Leaving any caller on an old name would break the build once the helpers themselves are renamed. The alternative of wrapping each old member in a readable alias would leave two names for one thing, so I'm renaming in place.

The one step that is more than a rename is collapsing `acno` and `acnk` into a single `ProductName`. Today `acnk` only titles message boxes. `acno` feeds the audit record's product field and the path segment under LocalApplicationData where mismatch logs are written. If the two ever held different strings, merging them would move the log folder and change what the audit table records. That matters for anyone reading older logs or audit rows. Probably they carry the same product string, but I still need to check the `AppInfo` definitions before I commit to one member. If they differ, I keep two names.

Everything else stays the same in behavior. `StringResolver.sen` lookups, the `!= 1` and `== 1` return-code checks on the approval and value-editor dialogs, the `isBatchPost` guards, and the argument order of the audit call are all unchanged. Only the identifiers move. The `if (dialog.HasCommitted())` branch must keep the same truth sense as `aptt()`. Otherwise the form would be marked modified when it was not, or the reverse. I'll confirm that against the `EntryDialog` body rather than trust the new name.

Beyond the callers in this form and the other forms, the helper classes themselves need the renamed declarations. These are `AuditLog`, `AppInfo`, `ApprovalDialog`, `EntryDialog`, `ValueEditorDialog` and the type behind `detailSource`. Any reflection, designer files or string-based references to the old names still need a search. Enum members like `AuditLog.AuditAction.kdt` used elsewhere are outside this pass and keep their current names.

For verification, a clean build is the first check, since a missed caller fails to compile. Beyond that, a test should confirm four things. The message box caption text is unchanged. `PrepareLogPaths` yields the same folder as before. A save and a delete each write one audit record with the same product and version values. Cancelling `ValueEditorDialog` or `ApprovalDialog` still leaves the custom value untouched and aborts the delete.